When a reference-book record changes, the change log labels the SortBy and IsDeleted fields with their raw English property names. Users of the client read Russian, so these two common fields should appear as "Сортировка" and "Удалено", the same way across every dictionary DTO.

In each dictionary DTO, the comparison method chains CheckChanges calls with a non-short-circuiting &. This records every field that differs, and the method returns 1 when anything changed. The second argument to CheckChanges is the label recorded for that field. For SortBy and IsDeleted it is currently the literal property name. That label probably goes straight to the user, so it needs to be readable Russian text, not an identifier.

The fix is to swap only those two string literals for "Сортировка" and "Удалено". The comparisons and the & chain stay exactly as they are. I am not changing the entity-specific labels such as AppealConditionName in this pass. SortBy and IsDeleted appear in every dictionary class, so I apply the same wording across all of them, including the classes where SortBy comes first in the chain. A test should change only SortBy or only IsDeleted and confirm that the recorded label is the Russian text and that the method still returns 1.